Reloading a library folder, for example after an upload into it, has two problems. The new file and folder lists go to whatever item is selected when loading finishes, not to the folder that was reloaded. The reloaded folder's subfolders also come back without their files, unlike after login. Reload should refresh exactly the folder asked for and leave its subfolders complete.

Today the reload starts a task that runs `LoadFolder(folder)`. After the await, it assigns `result[0]` and `result[1]` to `_LibrarySelectedItem._Files` and `_Folders`. The existing comment already admits the flaw: if the selection changes during loading, another folder gets these lists. Callers such as the upload handler capture the right-clicked folder and pass it in. So the fix is to assign to the `folder` parameter, which the callers already treat as the target. The second problem is that `LoadFolder` returns fresh subfolder objects with empty contents. Replacing `_Folders` therefore throws away the files the tree held below this level, and drags or lookups into those subfolders see nothing.

I will run `LoadFolderTree` over `listed[1]` inside the background task, probably the same routine that fills the tree at login. These objects are new and not yet bound to the UI, so filling them off the UI thread should be fine, though `LoadFolderTree` still needs a look for UI-bound side effects. The only UI assignment stays after the await.

A test should check two things. First, that changing the selection during a reload leaves the selected item untouched. Second, that after reloading a parent, a subfolder's `_Files` still lists its stored files.